The reticle calculator's atmospheric/ammunition input page no longer builds. Its checks on the ammunition type (custom vs. factory) and atmospheric mode (standard vs. density altitude) use names that the shared enumerations do not define under those names. Sibling pages have the same drift with other wrong names. This page needs to build again and branch on the same ammunition and atmospheric options that the other pages store in session. The breadcrumb text, the redirect back to the right bullet page, the bullet-weight lookup and the per-mode input boxes must all keep their current behaviour.

This page decides almost everything from two session values, AmmunitionType and AtmosphericType. It converts each to an int and compares it against a member of Enumerations.Reticle.AmmunitionTypeOption or Enumerations.Reticle.AtmosphericTypeOption. The ammunition checks set the bullet-selection crumb text, pick which table BulletId is read from to get the bullet weight, and choose the page the crumb redirects to. The atmospheric checks choose which of the four generic text boxes are shown and what they mean, on load, on Ajax refresh, and when BestReticleButton_Click writes the values back into session.

The page refers to AmmunitionTypeOption.Custom and .Factory, and to AtmosphericTypeOption.Standard and .DensityAltitude. The shared enumerations name these CustomAmmunition, FactoryAmmunition, Default and Density, so the file does not compile. The neighbouring pages have drifted the same way. One uses Manufacturer and Bullet, another Yes and No, a third CustomerEquipment. All of them are being brought onto FactoryAmmunition and CustomAmmunition. That third page writes FactoryAmmunition into Session["AmmunitionType"] on first load. So this page must compare against that exact member, or the factory branch would never match and the bullet weight would be read from the wrong table.

I map by meaning, not by spelling. Custom becomes CustomAmmunition and Factory becomes FactoryAmmunition. Standard, the mode the comments call fixed atmospheric values, becomes Default. DensityAltitude becomes Density. The Temperature member already resolves, so those branches stay as they are. I'm leaving the comments that say "Standard mode" and "DensityAltitude mode" alone. They describe the user-facing mode, and the session key Altitude still carries the density altitude in that mode. I should still check the enum definition to confirm Default really is the standard-atmosphere option and not something looser.

The bare name Enumerations is also a problem. Belvalia.SharedLibrary is imported, but another imported namespace probably exposes its own Enumerations, so the simple name is ambiguous or binds to the wrong thing. A sibling page meets a similar clash over Reticle and fully qualifies Belvalia.ModelLayer.Models.Reticle. Here there are a dozen references, so repeating the full namespace at each one would be noisy. A using alias that points Enumerations at Belvalia.SharedLibrary.Enumerations takes precedence over types brought in by namespace imports. It fixes every reference at once and leaves each comparison readable. I'll check the other imports to confirm which one causes the clash.

Every comparison goes through Convert.ToInt32 on both sides. So the underlying integer values matter more than the names, and an unset session value becomes 0. With an unset value, none of the ammunition branches should fire unless one of the options is itself 0. I'll check the enum's numeric values so that a fresh session does not fall silently into the factory or density branch. The crumb click deliberately does nothing for an unrecognised type, and that behaviour should stay. The fallthrough comment in the load path depends on Standard/Default having no branch there, and that also stays as it is.

Beyond a clean build, a test should pin these points down. With AmmunitionType set to FactoryAmmunition, the crumb reads "Factory Ammunition >", the click redirects to FactoryAmmunition.aspx, and the weight comes from the ammunition record. With CustomAmmunition, the crumb reads "Bullet Selection >" and the click goes to CustomAmmunition.aspx. With AtmosphericType Default, only ballistic coefficient and muzzle velocity are editable. With Density, TextBox1 is labelled Density Altitude and the value round-trips through Session["Altitude"]. The remaining pages listed as changing should be built together, since they share the same enum.